The query wrapper lets callers apply a sort order, but they cannot read back which columns the list is currently sorted by or in which direction. Central lists need that so they can persist, show or reuse the active sort, such as in memorized reports or printed output.

Today the class holds its sort state in `_query.SortOrder`, an array of `rrQueryOrderEntrySql`, and `ApplySortOrder` writes into it. Nothing exposes that state back out in a form a caller can keep. The Central lists are getting their own settings handling through the new `FormSettings` constructor and the string form key on `rrListDataExt`. They probably need to store and restore the current sort next to the layout, so a compact string is more useful than handing out the SQL entry objects.

I'll add a read-only `SortColumn` property. It joins each entry's `Column` with commas and puts a leading "-" on any entry whose `Descending` flag is set, giving something like "B,-A". A null `SortOrder` has to give an empty string rather than throw, so I fall back to an empty array. A test should pin down three cases: the empty result with no sort, the order of the keys, and the "-" prefix on descending entries only. Whether anything parses this string back still needs a look.